When a reward video is watched through the Tapjoy ads path, the player receives the reward as soon as the video is dismissed, even when they close it before it finishes. The daily "Video" mission ticks up too. So a player can skip every video and still collect the AngelShop extra coins and diamonds, or open a treasure box for other video types. That undermines the ad economy and the daily mission. Rewards and mission progress should be granted only when the video actually plays to its end. A video closed early should pay nothing.

Right now the dismiss branch of TapjoyManager does two things without checking anything. It calls placement_Video.RequestContent() so the next video is ready. Then it collects the Daily/Video mission and pays out according to videoType, the value ShowRewardVideo stored. For AngelShop that means a FreeReward popup plus PluginController.extraCoins and extraDiamonds added through GameManager. For any other type it means the "lb-RewardComming" dropdown and a treasure box. HandleOnVideoComplete exists but only logs, so nothing ties the payout to whether the video finished.

I'll add a private bool, videoCompleted, that starts false. HandleOnVideoComplete sets it, and the dismiss branch checks it before the mission collect and the reward block. RequestContent stays outside the check, because the next video should be prefetched whether or not this one was watched. After the branch I reset the flag alongside isOffwall, so one completed video can't carry over into a later one that gets skipped. I could instead move the payout into HandleOnVideoComplete. But the popups and treasure box would then appear while the video is still showing, and the rest of the cleanup already lives in the dismiss path. A flag keeps the ordering the code has today.

Edge cases: the reset has to happen on every pass through that branch, not only when a reward is paid, or a stale true could reward a later skip. I'm assuming the complete callback always fires before the dismiss callback. That is the usual Tapjoy order, but it probably deserves a check against the plugin. The offwall flow shares this branch through isOffwall, so I should confirm that clearing videoCompleted there does no harm.

The test fake for TJPlacement has to be able to mark queued content as completing or not, so tests can control whether the complete callback fires. The shop test should still check that a completed AngelShop video adds the extra cash and diamonds. It should also check that a video closed early does not open the treasure box.